Requirement J24 says that a score saved as an exercise gets its own panel in the chosen work folder, but no test covers it. The Save As round-trip test even creates its score with exercises turned off. I want that test to save an exercise and confirm that choosing the save folder as the work folder lists exactly that file. The test should still show that the note and chord label come back on reopening, so a regression in the folder listing does not go unnoticed.

Today SaveAsThenOpenRestoresTheScore calls NewScore with chkExercises unchecked. It enters a soprano note and picks a chord label, then saves through Save As. The test wraps the save in WithMessageBox answering "OK". Its comment says an earlier exercise might have left the Freeze button up, so the question may or may not appear. Instead of writing a separate J24 test, I will extend this one, because it already produces a saved file in a known place. I will check the Exercises box when creating the score. With that box checked, the save presumably always asks whether to save unfrozen notes, so I will reword the comment to describe that question rather than a leftover state.

After the file exists, I will call fIO.SetWorkFolder with the directory of the saved path. Then I will assert that the Tag values of fIO.pnlBase's controls equal exactly one element, the full path. That exact match has two assumptions I still need to check. First, that TempScore's Folder holds nothing else when the test runs, so no stray .hmn file adds a panel. Second, that each panel's Tag stores the full path and not just the file name. The rest of the test stays as it is: the reopen through fIO.OpenFiles, the expected message 326 and the restored note. Those assertions must still pass for a score created with exercises on, and that is worth confirming when I run it.